When the remote desktop page in server management turns remote desktop on or off, it writes its operation log under the firewall manager's logger name, for both success and failure. The entries should be attributed to the remote desktop page, so administrators can tell in the log which page made the change.

The handler sets liStateTip to temp followed by "成功" or "失败". In each branch it gets an ILog from LogManager.GetLogger(typeof(FirewalManager)), runs XmlConfigurator.Configure(), logs the user name and action, and then shuts the repository down. The logger type looks copied from the firewall page. log4net uses that type as the logger name, so remote desktop actions appear under the firewall in the log, and any appender or filter keyed on logger names routes them wrongly.

The fix is to pass typeof(RemoteDesktop) in both branches. This matches the other pages, such as MssqlZip, which log under their own type. The message text and the configure and shutdown calls stay as they are. A test could check that toggling remote desktop logs under the RemoteDesktop logger name. That probably needs a memory appender, which the existing proxy-based tests do not set up.